The security and Velvovex data contexts cannot run against the database named in the application's configuration. Connection details are hard-coded to a SQL Server instance, and the Velvovex model does not fully declare the link between organisations and evidence records. Both contexts should read their connections from configuration and work against a MySQL database, so that saving data through the services actually reaches the tables.

The Velvovex context, VelvovexEntities, has three constructors: a named connection, a connection string and an EntityConnection. Each one only turns on lazy loading, so the ObjectContext keeps its default of wrapping function and command execution in a transaction. That default probably does not work with the MySQL provider that now backs these models. The CalvitixEntities context has the same three constructors, so I am setting EnsureTransactionsForFunctionsAndCommands to false in every constructor of both contexts. Setting it once at the call sites would miss some entry points, and any path that builds a context with its own EntityConnection would skip it. The helper methods that return hard-coded SQL Server strings should instead read the CalvitixEntities and VelvovexEntities entries from ConfigurationManager. That also puts the provider choice in the config file.

The Velvovex assembly declares EdmSchemaAttribute but has no EdmRelationshipAttribute for FK_EvidanceMaster_OrganisationMaster, which is one EnOrganisationMaster to many EnEvidanceMaster. Navigation properties on those entity classes probably refer to that relationship, so the metadata would not load without the declaration. I still need to check that the role names match those properties. The security model needs the same declarations for its role, post, operation and roster relationships. A test should add a role through RoleManagerService, read the row from the Roles table with a plain MySqlConnection built from the configured provider string, check RoleName and RoleGroupID, and then remove the role.